In both Ronda game manager controllers, the `removeCardFrom` overloads name their collection parameter `Array`. That reads like the `System.Array` type and makes the card-removal helpers confusing to follow. The parameter should have a clear, descriptive name, with behaviour left exactly as it is.

Each controller has two `removeCardFrom` overloads, one taking an `ICollection<CardViewModel>` and one taking a `List<CardViewModel>`. Each walks the collection by index with `ElementAt` and calls `Remove` on entries whose `value` and `family` match the given card. The parameter is called `Array`. It compiles, because a local name can shadow a type name, but inside the body `Array.Count` and `Array.Remove` look like static calls on `System.Array`. I am renaming it to `cards` in all four overloads so the two controllers stay consistent.

This is a rename only. The loop, the match on `value` and `family`, and the calls to `Remove` all stay as they are. A caller that passes the argument by name (`Array:`) would stop compiling, so I still need to search for such call sites. Positional calls are unaffected. Nothing else needs to change. The existing build and any tests around card removal should pass without edits. A useful check is that removing a card still removes the matching entry and leaves the non-matching cards in place.